The arrear part of the HRA/rent exemption calculation for the current month often comes out as zero. Arrear rows for basic pay (TDSExemptionReferenceId 3) and for the other components (2 and 12) are not matched to the month being processed, even when they exist. The current month's arrears should be included so the computed exemption and TDS are correct.

Inside the monthly loop, when IsCurrentMonthRent is set, the code filters objtmpPRoll_EmployeeArrearEarningSalaryAsOf with a DataTable.Select expression. The expression compares ArrearEarnedMonth against a quoted literal built from tmpMonthly.ToString(). That default conversion depends on the thread's culture and includes a time part, for example something like "01/04/2024 00:00:00" or "4/1/2024 12:00:00 AM". The Select parser then has to read that literal as a date to compare it with the column. Day and month can get swapped, or the text may not match the intended date at all. The result is that the filter often matches nothing, and CurrentMonthArrearBasicAmount and ArrearBasicAmount stay at zero.

I'll format the literal explicitly as "yyyy-MM-dd" in both Select calls. That is an unambiguous date form the expression parser reads the same way under any culture. Quoting the value with # delimiters would be another option, but it still needs a fixed format, so the quoted ISO date is the smaller change. This assumes ArrearEarnedMonth holds the date only. If it carries a time component, the equality would still miss, so the column's type and contents still need a look. Other Select calls in the file that build dates with a plain ToString() probably have the same problem and are worth checking. A test should run the calculation with the culture set to something like en-GB and en-US, use a month where day ≤ 12, and assert that the arrear amounts for references 3 and 2/12 are summed.